Firewall custom rule translation fails when a rule carries a field whose value is null. It does not produce a service entry with that field blank. Instead the whole translation stops with an exception, both in the step that builds the services list and in the step that writes each fw:Service element. A null field should be handled the same way as a missing one. The output should still contain every field in its fixed order, with that field left empty, so that partially filled rules from real configurations translate cleanly.

Two places in this processor break on a null value. In the first loop, after it adds the "servicesID" parameter, there is a bare `mco.Value.ToString()` call whose result is thrown away. If `mco.Value` is null, that call throws a NullReferenceException even though nothing uses its result. In the later block, each fw:Service element starts with all eleven children empty. A switch on `rulemco.Name` then assigns `rulemco.Value?.ToString()` to the matching child's `Value`. The null-conditional operator already stops the NullReferenceException. But `XElement.Value` does not accept null in its setter and throws ArgumentNullException, so a null field still fails, only with a different exception.

The cause is the same in both places: nothing allows for a rule field being present but holding null. The comment above the foreach says fields the rule omits stay empty. A null value ought to end up the same way, because the child elements are created empty before the switch runs. So a null should leave the element empty, exactly as if the rule had never mentioned the field.

For the element assignments, I add `?? string.Empty` to each of the eleven cases: ID, Name, TransportType, Type, LocalPortType, LocalPortStart, LocalPortEnd, RemotePortType, RemotePortStart, RemotePortEnd and ConfiguredBy. Another option is to check for null and skip the assignment. That gives the same result here, since the element starts empty. But it spreads an extra branch through all eleven cases, and the outcome then depends on the element having been empty before the switch. Coalescing to an empty string states the intent directly and keeps each case a single line. Folding the switch into one lookup by name would also shrink it, but that is a larger restructuring than this fix needs.

For the discarded `ToString()` in the first loop, I make the call null-conditional instead of deleting it. It has no visible effect when the value is non-null, so deleting it would probably be fine. Keeping it and making it null-tolerant is the smallest change that stops the crash and leaves everything else in that loop alone. I also update the comment above the foreach so that it says omitted or null fields stay empty. That keeps the described behaviour in line with what the code does.

Some edge cases are worth thinking through. A value that is non-null but whose `ToString()` returns null would also reach the setter as null. The coalescing covers that case as well. A value that converts to an empty string already worked and still works. Unknown field names still fall through the switch without touching anything. The fixed order of the children does not depend on which fields are set, so null fields do not change it. I don't know where rules with null values come from upstream. It is probably worth checking whether any other code in the project writes `Mco.Value` into an XElement the same way, but that is outside this file.

A test should feed in a custom rule where one or more of the eleven known fields has a null value. It should check that translation completes, that the fw:Service element still has all eleven children in order, and that the null fields come out as empty elements while the other fields keep their values. A second case should send a null-valued entry through the first loop, the one that sets "servicesID", and confirm it no longer throws. A rule with an unrecognised field name should still be ignored.